When the file copier is started again, the copy loop from the earlier start keeps running next to the new one. The result is duplicate copy passes and duplicate log lines. A restart should leave only the latest loop active, and any older loop should stop.

Right now `Start` sets `_stop_request` to false and then enters a `while (true)` loop. That loop exits only when it sees `_stop_request` set. If `Start` is called a second time, it clears the flag again, and the first loop has no way to tell it has been replaced, so both loops keep copying. A stop followed quickly by a restart has the same problem: the old loop may never observe the brief true value. One shared boolean can't tell runs apart, so I'll give each run an identity. An `_run` counter is incremented on every `Start`, and the loop captures its own value as a local `run`. The loop then exits when the stop flag is set or when its captured value no longer matches `_run`. That way the existing stop path still works as before.

The sibling copier implementation has the same loop structure, so it needs the identical fix. The field isn't volatile or interlocked. That is probably acceptable because the loop polls repeatedly, but it is worth a look. A test should call `Start` twice and assert that the first loop logs "FileCopier stopped!" while the second keeps running.